The order data-access code reads columns from the data reader by bare numeric positions (0, 1, 2 for the order header; 1 to 4 for order lines), and the same numbers are repeated in more than one method. It is hard to tell which column each number means, and if the query's column order changes, every copy has to be found and fixed by hand. I want these reads to say which column they mean, with the positions kept in one place, while each order and line still loads exactly the same values.

Right now, loading an order calls reader.GetInt32(0), GetInt32(1) and GetDateTime(2) for Id, CustomerId and OrderDate. Each OrderLine is filled from GetInt32(1), GetSqlMoney(2).ToDecimal(), GetInt32(3) and GetString(4) for ProductId, PriceForEach, NoOfItems and Comment. Both patterns appear twice: once where the header and lines come from separate reads, and once where one reader holds both result sets and NextResult() moves to the lines. Position 0 of the line result set is never read, probably an order id column. The numbers carry no meaning, and the duplication means a column reorder must be fixed in four places.

I'll name the positions with two enums, OrderColumns and OrderLineColumns, and cast to int at each call, such as (int)OrderColumns.Id. I'm not switching to reader.GetOrdinal with column names. That adds a name lookup that would run on every row unless cached, and it ties the code to column aliases. The enums keep positional access and give each number a name. The key detail is that the enum values must match today's positions exactly: Id 0, CustomerId 1, OrderDate 2, and for lines ProductId 1, PriceForEach 2, NoOfItems 3, Comment 4. Line values have to start at 1, so the unread column 0 still needs a member or an explicit value. I still need to check whether these enums already exist. If not, I'll declare them in this file, since nothing else changes alongside.

Behaviour should not change at all. A test should load an order with several lines through both paths, the separate reads and the combined NextResult path. It should check that Id, CustomerId, OrderDate and every line's ProductId, PriceForEach, NoOfItems and Comment match the stored values. That would catch an enum member that is off by one.